The single-instance mutex behaviour has no automated check today. It cannot be exercised from inside the test host, because the mutex is named after the entry assembly and the test runner has none. A test is wanted that confirms the README's example program actually acquires the mutex, so regressions surface.

The existing tests check process helpers such as ProcessUtils.CurrentProcessFileName against Environment.GetCommandLineArgs, but nothing covers the single-instance mutex. Calling that code from within the test is pointless: the mutex name comes from the entry assembly, and under the test host there is no meaningful one. So I want to run a real program instead. The README's example is the natural candidate, since it is what users copy.

I locate the built example relative to AssemblyUtils.ExecutingAssemblyDirectory, climbing to the repository root and into example/bin/Debug/net48/example.exe. That path assumes a Debug net48 build of the example exists, which probably needs checking in the build setup. I launch it through mono using ProcessUtils.ExecuteCmdAndRedirectToString, quote the path in case of spaces, and pass a dummy argument. The test should pin down that the output begins with "Single instance: True". That relies on the example printing exactly that prefix, which I still need to confirm.